DownloadFile returns 0 as soon as the body has been fully received, even when the file's md5 does not match the expected one. Callers then treat a corrupt or wrong download as good. A finished download should succeed only when its hash matches, and return -1 otherwise.

Right now, once the transfer loop finishes, DownloadFile deletes the md5 sidecar and returns 0. It does no hash check. The comment says the next call finds no sidecar and leaves IsValidFile to choose between 4 and 3, which means a bad file is caught only on a later call, if there ever is one. I want the check to happen in the same call. The right place is after the stream and file are closed, so the hash covers everything written to disk. The check runs only when ret is still 0 and sets ret to -1 on a mismatch. That keeps the -2 path for an empty argument and the -1 failure paths unchanged.

I'll call Md5Check, a small wrapper that forwards to FileHelper.IsValidFile, and keep deleting the sidecar after the body arrives. With the sidecar gone, a mismatched file probably leads the next call to restart with code 3, not resume. I'll update the summary comment to match.

One thing needs a look: the early return for an already-valid file. It probably doesn't reach the new check, but I should confirm. Tests should pin down three cases: a complete download with the correct md5 returns 0, a complete download with the wrong md5 returns -1, and the call after a mismatch starts over from the beginning.